The guild application limit box throws an exception whenever the level field holds text that is not a number. This happens in the per-frame sync loop, and it also happens when the box closes with an empty or invalid field. A throw at close means the restriction settings never reach the server. Typing stray characters should not break the box or lose the player's join-restriction settings.

Right now UpdateSetLevel runs every frame while the box is alive. It skips an empty label, but for any other text it calls int.Parse on LimitLevelInput.label.text, so a letter or a lone minus sign throws inside the coroutine. That probably stops the coroutine. The close path is worse. It calls int.Parse with no guard at all before SetNewAddRestriction, and that is the only place settings are sent to the server. An empty field there throws and nothing is saved, not even gType.

I'll switch both sites to int.TryParse. In the loop, text that fails to parse is simply skipped, which covers the empty case the old check handled. On close, an unparseable field falls back to GuildData.LvRestriction. That is the last good value the loop stored, so the server gets a sensible level and the type is still saved. I'll rewrite both doc comments to match.

Bounds like negative or huge values are not handled here. TryParse accepts a valid negative number, and overflow is treated as a parse failure. Tests should cover empty, non-numeric, and valid input, and check that closing with bad text sends the stored level.